The camera controller that blends between first-person and third-person views, and that focuses a camera on a target, keeps the blend's starting look point in a field named as if it held a rotation. It actually holds a world-space point one unit in front of the camera, which is then interpolated toward the target look point. The misleading name makes the switch and focus animation code hard to follow and invites mistakes when someone edits it. The field should be named for what it holds, and camera behaviour must not change at all.

The class stores `startPostion` and `startRotation` as private `Vector3` fields. When the view switch starts, `startRotation` is set to `startPostion + firstPersonCamera.transform.forward`. The comment there already says this is a point one unit ahead of the camera, used as the look target to blend from. Each frame, `Vector3.Lerp(startRotation, lookAt, animationFactor)` is passed to `LookAt`. The focus routine uses it the same way. It sets the field to the focus camera's position plus its forward vector, or keeps the earlier value when `reverse` is true, and then lerps toward `lookAt` for whichever camera `activeCamera` selects. So the value is a look-at point everywhere, never a rotation or Euler angles. A reader who sees "rotation" could reasonably try to feed it to `Quaternion.Euler` or compare it with angles.

I am renaming it to `startLookAt`. It then pairs naturally with the existing `lookAt` it is interpolated toward and matches the existing comment. I considered storing a real rotation, such as a `Quaternion`, and slerping it instead. That would change how the blend behaves, because interpolating a look point between two targets is not the same path as slerping orientations. The task is clarity with identical behaviour, so a pure rename is the right scope.

The field is private and, as far as I can tell, not marked for serialization. Renaming it should therefore not drop any saved inspector value, though I still want to confirm there is no `SerializeField` attribute above it. Every use sits inside this class: the declaration, the switch setup, the per-frame switch update, the focus setup, and both focus branches. All of them must change together or the code won't compile. One spot reads oddly: the non-reverse switch branch assigns this point directly to `thirdPersonCamera.transform.forward`, treating a position as a direction. I am keeping the rename free of behaviour changes, but that assignment deserves its own look afterwards.

Nothing observable should change, so any test should confirm equivalence. For a fixed first-person pose and target, sampling the third-person camera's position and forward at several points of the switch curve, in both directions, should give the same values as before. The focus animation should likewise end looking at `lookAt` going forward, and back at the original look point when `reverse` is set.